Dropping an image onto a document is supposed to serve it through a raster pipe behind a spatial filter pipe. Today the spatial filter pipe declared for PDBPipe only exposes its output recordset. There is no way to give it an input recordset, to name the input geometry field, or even to create an instance from managed code. The drag-and-drop raster path needs to build a spatial filter over a raster pipe's output and later read that input back. Without that, dropped images can't be shown or grouped by coordinate system.

The SpatialFilterPipe interface currently declares only a getter for OutputRecordset, returning a GRecordset. It has no coclass attribute and there is no class to instantiate, so `new SpatialFilterPipeClass()` cannot be written, and InputRecordset and InputGeometryFieldName aren't reachable. The new CreateRasterRecordset in DragAndDropSupport does three things with it. It constructs the pipe. It assigns the raster pipe's OutputRecordset cast to PDBPipe.GRecordset, and sets the geometry field name to "Geometry". Later it reads rd.SpatialFilterPipe.InputRecordset back to call GetExtension("RasterPipe") when a second image shares a coordinate system. That last use means InputRecordset needs both a getter and a setter. InputGeometryFieldName only needs a setter.

I'll follow the pattern the other interop declarations use. The interface is tagged with CoClass pointing at a ComImport class carrying ClassInterfaceType.None and FCanCreate. That class implements each member as virtual extern with InternalCall and MethodCodeType.Runtime, and the marshalling matches the interface: Interface for recordsets, BStr for the string. The interface GUID is marked as a placeholder, and the new class GUID will be too. Both need checking against the host's type library before anyone relies on activation. Member order matters, because the interface is dual and has no DispIds. I'll put the inputs first and OutputRecordset last, and that ordering also needs checking against the real vtable. Dispatch callers bind by name anyway.

Other files must agree. RasterDrop needs a SpatialFilterPipe property, and anything else implementing this interface would have to add the new members. A test should create the class, set InputRecordset from a raster pipe, and read the same object back. It should also check that the geometry field setter is accepted and that OutputRecordset is non-null once the input is set.